When a campaign mission assembles its interaction services, it picks up the online client's camera controller factory, target evaluator, selection visualization and movement range visualization. Campaign missions need their own variants, so their camera, skill targets and movement range behave correctly there.

This assembler builds every interaction service for a mission and picks world-map or battle variants. The names PrefabCameraControllerFactory, TargetEvaluator, SelectionVisualization and MovementRangeVisualization probably resolve today to the online client's classes in RENSAREN.Client.Visualization.Camera and RENSAREN.Client.Visualization.Picker, which this file likely imports. The campaign versions in RENSAREN.Client.Visualization.Campaign work differently. The camera controller comes from the GameCameraUnityComponent in the level scene. Targets are every registered entity that passes IsValidTarget and the skill's ApplyingFiltersForMouseOver. Movement range is drawn from IActiveEntity.ReachableRanges around the entity's grid position.

Renaming the campaign classes or fully qualifying each use would work, but the file already uses using aliases such as Logger and IInputManager. Aliases inside the namespace body take precedence over namespace imports, so adding four more keeps the construction code untouched and removes the ambiguity.

I still need to check that the constructor arguments match the campaign signatures. In particular, MovementRangeVisualization needs an EntitySystem, an IActiveEntity and an array of parts. A test should confirm that a campaign mission gets the Campaign types and that the camera comes from the level's game camera.